When a player is removed from their team while on the team home, the next team refresh takes them back to the dashboard. It then keeps processing the missing team and throws an error. It should end cleanly on the dashboard instead. Separately, a team that was left earlier should no longer drive the chat badge.

In TeamViewController.TeamUpdated, a null team calls NavigationManager.Pop to leave the view. Pop does not end the method, so the chip and other team setup after it runs against null. That likely surfaces as a NullReferenceException, possibly wrapped in a TargetInvocationException from the callback path. The fix is to return right after Pop, and to update the comment to match. I'd rather not guard each later use of team, because once we are popping there is nothing left worth setting up. A related issue: when the view opens with no team, m_team keeps the previous team, so SetChatNotification can show a badge for a team the player already left. I'll set m_team to null in that branch alongside ResetTeamData.

The test signs up, joins the first team, then removes the player's id from the server team's _members under the state lock and clears teamDetails. It calls ReadMyTeam, runs until MainViewController is on top, and runs one more second. It then checks that no log entry after that point starts with TargetInvocationException or NullReferenceException.